This action manager no longer matches the core it is built against. The core's handler registration, its change-event suspension and the action state names have been renamed, and the sibling managers and synchronizers already use the new names. Here the old calls and states remain, so the project does not build. There is also a state mismatch: scheduled actions here are promoted to Waiting, while the rest of the code promotes them to DoAsap and looks for DoAsap when deciding what to flag for today. This manager should build again and behave the same way as the others.

Right now the constructor hooks into the core through RegisterItemAdding, RegisterItemAdded, RegisterItemDeleted and RegisterItemChanged. The two sort-id routines wrap their work in SuspendItemsModelEvents and ResumeItemsModelEvents. Both are core members that have been renamed. I'll switch to AddItemAddingHandler, AddValidatedHandler, AddTagRemovedHandler, AddItemBaseChangeHandler, DisableChangeEvents and EnableChangeEvents. The names tied to added and deleted items are unclear to me, but the other manager's constructor already pairs ItemAdded with AddValidatedHandler and ItemDeleted with AddTagRemovedHandler. Following that pairing keeps both managers wired to the same events. BeforeSync and AfterSync are still plain event subscriptions and stay as they are.

The state logic is the larger issue. Once an action's scheduled date arrives, this file sets it to ActionStateType.Waiting and clears ScheduledFor. The do-today pass then skips any action whose state is not Waiting. The sibling manager now promotes scheduled actions to DoAsap and runs its do-today pass on DoAsap. I could keep Waiting and rely on the two paths staying separate. But then an action promoted by one manager would never be picked up by the other manager's do-today pass. So I'll change both the promotion target and the do-today filter to DoAsap, so that both managers agree on what "ready to work on" means.

The rest of the do-today filter stays as it is. It still skips done and deleted actions, actions with DueDays > 0, actions with no due date, and actions where DoTodayWasSet is already true. In both sort routines, the finally blocks still resume change events and set Core.HasChanges, even if the reordering throws. The order of the calls inside them is unchanged.

A test should pin down these behaviours:
- An action whose scheduled date has arrived ends up in DoAsap with ScheduledFor cleared.
- A DoAsap action with a due date, DueDays ≤ 0 and DoTodayWasSet false gets DoToday set.
- An action already flagged with DoTodayWasSet is left alone.
- Both sort routines restore change events and mark changes when an exception escapes mid-reorder.

Other code that still refers to Waiting, or to the old registration methods, needs a look.